In the tree list, items inserted into the root collection always show up at the bottom of the list, even when the model inserts them at the start or in the middle. Also, a new child node can land on the wrong row when an earlier sibling is expanded. Rows should always follow the model's order, so the list reflects the data and users see items where they belong.

Right now the root collection-changed handler treats every Add the same way: it calls CreateChildrenNodes on the root, which appends after all existing rows and ignores e.NewStartingIndex. I want to honour the index when it falls inside the current root children. If it is negative or at or past _root.Children.Count, I keep the append path. Otherwise I insert each new item through InsertNewNode at an increasing position. Since that bypasses CreateChildrenNodes, I have to apply ExpandDefault myself by setting IsExpanded on the node just placed at that index.

The second problem is in InsertNewNode. It computes the row as rowIndex + index + 1, which only holds when every earlier sibling is collapsed. An expanded sibling's visible descendants also take up rows, so the new node ends up among them. I'll skip each earlier sibling plus its VisibleChildrenCount instead. For the root, rowIndex is -1, so the same formula gives the right absolute row. Tests should cover: inserting at index 0 and in the middle of the root, with an expanded earlier sibling, and with an ExpandDefault item; appending at the end; and a multi-item add, checking that Rows keep model order.